When the controller's PWM-max reply cannot be parsed, the current-gain calculation runs with a PWM max of zero instead of its neutral default, so the gains come out wrong. The current-limit step also emits the peak current limit three times. Both should be fixed.

In the static constructor, the ServiceEndedEvent handler of _GetCiPWMMax calls int.TryParse straight into the field _PWMMax. TryParse always writes its out argument, so a malformed or empty MsgReceived replaces whatever _PWMMax held with 0, and CalcCurrGainKi then goes on with that zero. I parse into a local and assign _PWMMax only when the parse succeeds. That way a bad reply leaves the field at its initial value, which is probably a neutral factor, and the calculation stays sane. I keep _MRE.Set() on every path, and the error handler still sets it, so the waiting thread is always released. I also fix the summary comment, which still says a failure writes 0.

In the current-limit method, _Parameters gets "PeakCL={0}" three times around a single "ContCL={0}". I reduce that to one PeakCL and one ContCL, in that order. A test should check that an unparseable reply leaves _PWMMax unchanged, and that the parameter list holds each key exactly once.